SpawnBuildings in EvolutionManager hangs forever when it is asked to reveal more houses than are still hidden in active stage groups, for example when the town is already full. It should stop once nothing is left to reveal, so the game never freezes.

Today the while loop keeps drawing a random index from availableHouses while n stays above zero. An index leaves the set only when it is a real house (name longer than two characters) whose parent stage group is active and which is itself still hidden. Stage groups, houses under inactive parents and houses already shown stay in the set forever. So once no valid hidden house remains, the loop keeps picking those same entries, n never drops to zero, and the call never returns. That is what happens when a full town is asked for one more.

I'll remove each picked index from availableHouses whether or not it qualifies, and loop only while the set is non-empty. Every candidate is then tried at most once, so the loop must end. This trades the old retry behaviour for termination. A house under a group that is inactive at pick time is dropped for the rest of this call, and the loop cannot activate a parent anyway, so nothing is lost. The test should reveal all hidden houses, then ask for one more, and finish within its time limit with every house active.